The weather cache serialization code in the RalleNix.Data namespace is full of redundant casts to ISerializable. When it saves forecast, marine and ski report items, and when it reads back current locations, watch items and detail forecast items, it casts objects to ISerializable even though their types already implement that interface. The casts add noise, draw analyzer and compiler hints, and suggest a runtime conversion that can fail when none can. The code should be cleaned up so these conversions are plain assignments, with no change to the serialized format or to the load and save behaviour.

Right now the save loop tests each CacheItems entry against WeaForecastItem, WeaMarineForecastItem and WeaSkiReportItem using `as`. On a match it stores the item in `s` through an explicit `(ISerializable)` cast and sets iType to 0, 1 or 2. The load loops create a new WeaCurrentLocation, WeaWatchItem or WeaForecastItem, write `item as ISerializable`, check that `s` is not null, call Deserialize(reader, version), and add the item to CurLocItems, WatchItems or DetailItems when that returns true. Because `s` can be declared as ISerializable and Deserialize can be called on it, these concrete types evidently implement the interface. Each cast is therefore an implicit reference conversion. It never fails at runtime and never yields null.

The fix is to assign the item directly to the ISerializable variable and drop the cast. I prefer this to a broader refactor, such as merging the three type checks into one, replacing the `as` checks with pattern matching, or removing the `item != null` and `s != null` guards. Those guards are dead code after `new` and an implicit upcast, but removing them changes control flow and is a separate decision. Keeping this change to the casts makes it obviously behaviour-preserving. The "last matching class wins" ordering also stays exactly as it is. If one of the item classes only implemented the interface explicitly, the code would still compile, because the conversion to the interface type is implicit in either case.

Other files have the same pattern and probably need the same cleanup. A test should round-trip a cache that holds each kind of forecast item, plus current-location, watch and detail items. It should check that the iType markers written on save and the reconstructed lists match what was saved, so the output is confirmed byte-for-byte unchanged.